The boolean field that records whether the slide-up fire order panel is open is named `click`. The name reads like the state of the mouse button, but the field actually means "the panel is open". It is checked by the open/close toggle, the Go On and Go Back buttons, Reset, Reload, the hint arrows, the error handlers and every tutorial step. That makes Update and the instruction code hard to follow. I'd like the field renamed so it plainly says what it means, with no change to behaviour. The comments that mention it and the UI tests that read it by name should be updated to match.

Today `click` is a plain bool field, initialised to false, and it is the single source of truth for the fire order panel's state. In Update, a press on fireOrderBox arms closePanelPressed when `click` is true, or openPanelPressed when it is false. The matching release then flips `click`. The block comment above it explains why the same release cannot reopen the panel. Right after that, `click` decides whether fireRectPosY slides the panel up or back down toward minFRectPosY. It also gates the Go On and Go Back press/release handling, the Reset button, the Reload button and the existing-ammo refill button.

Outside Update, the blinking hint arrows in instructionarrows draw only when their own flag and `click` are both true. The ammo, bunny and other error branches force `click` to true for the first second of errorTime. Each level's tutorial sets it to true during the first second of levelStartTime and again in most instructionSequence steps. After a cleared set, once clearedTime passes two seconds, it is set true again before loopReset and bunnyDeclare.

The trouble is purely the name. Next to identifiers like closePanelPressed, openPanelPressed, current_mouse and LeftButton, a field called `click` suggests "the mouse was clicked this frame". In fact it is a persistent open/closed state that other code forces on. Lines like `if (mouseBox.Intersects(resetButtonBox) && ... && click)` read as a double test of the mouse rather than "only while the panel is open". The doc comment on instructionarrows and the ammo error comment already have to explain it in parentheses ("the panel is open (click)"), which shows the name isn't doing its job.

I'll rename the field to `panelOpen` and replace every read and write with it. I'll also update the two comments that cite the old name in parentheses. I considered wrapping it in a property or an enum for the panel state, and I considered inverting it to a "closed" flag. Both would touch the logic, and inverting would flip every condition, which invites mistakes in the paired press/release blocks whose ordering matters. A straight rename keeps every comparison, including the explicit `== true` / `== false` forms, exactly as it is. The result is easy to review and behaviour is provably identical.

The main risk is references that the compiler won't catch. The UI tests query game state by string: `p.Is("click")` in the panel toggle test. Those string keys must change to "panelOpen", or the test will fail to find the field. It is probably looked up by reflection, so a stale string would fail at run time, not at build time. Other tests or helpers may also refer to the field by string, and that still needs a look across the project. Everything else is a compile-time rename within this class.

The existing test is the right thing to pin this down. It clicks at (600, 430) on the fire order button and asserts the panel flag is now false. It then waits up to 3000 ms for fireRectPosY to reach at least 413 as the panel slides back. It clicks again and asserts the flag is true. With the string key updated, that test exercises both release paths of the toggle and the slide logic under the new name. It confirms the rename did not break the close-then-reopen sequence or the reflective lookup.